The clock form accepts minute and second values that are not valid times. The minute tens buttons cycle the tens digit up to 6, so stepping up from "59" gives "69", which then becomes "60". Typing a minute or second value above 59 also clamps to 60. Both fields should stay within 0–59. Separately, if the first FrmClock is created with new and later closed, the default instance keeps pointing at the closed form. Closing the default form should clear it, so that the next access gives a fresh, usable form.

The constructor makes the first FrmClock built the default instance. Only the default instance property getter attaches defaultInstance_FormClosed, the handler that resets the field. If the form was made elsewhere with new, no handler is attached. After that form closes, the getter returns a disposed form. I'll attach the same handler in the constructor when it sets the default. There's a double subscription: the getter's branch only runs when defaultInstance is null. In that case it calls new FrmClock(), and that constructor has already set the field to the new form, so the constructor's attach covers it. The getter then attaches the handler again, so that form ends up with it twice. That's probably harmless if the handler just nulls the field, but it's worth a look. The comment in the getter needs updating either way.

For minutes, the tens up and down handlers wrap at 6, and BoxMin_TextChanged clamps to 60. That is what lets "60" exist at all. The stale comment even describes "69" becoming "60". I'll wrap the tens digit at 5 in both directions. I'll clamp both BoxMin_TextChanged and boxSec's handler to 59 rather than 60. I'm keeping the digits independent with no carry. Changing that is a separate behaviour change, and the clamp already covers typed input. With tens capped at 5, the button path can reach at most "59". Only typed text hits the upper clamp, and I'll say so in the comment. The lower clamp at 0 stays. Any other second-tens handlers elsewhere in the file may also wrap at 6 and still need a check.

Tests should cover these cases:
- Tens up from "5x" goes to "0x".
- Tens down from "0x" goes to "5x".
- Typing "60" or "99" in either box yields "59".
- Closing a form that was created with new and became the default causes the next default access to return a new, open instance.